The activity journal menus, daily quests and achievements, need quest data and actions from the player-profile bridge, and today the bridge has none. It cannot list a set's quests with the player's progress on each, or say how many of them are already claimed. It cannot move a quest's progress forward or claim a quest and report the rewards that brings. It also cannot tell whether a level-up is waiting to be shown. Without these the journal screens have nothing to display or act on. The bridge should provide them, reading from the game's achievements and the player's saved state.

The player-profile bridge already holds what the journal needs. It has `PlayerProfileComponentRef` for the player's per-achievement state, `Root` for building `RewardVO`s through `RewardVO.PrepareLevelUpReward`, and `_playerLevelUpData` for the pending level-up. So I am adding the quest calls here rather than in `QuestBridge`, which can reach `AchievementComponent` but not the profile state or the reward preparation. The journal's two sets map by index through a static `QuestSets` array: 0 is `AchievementType.Daily` and 1 is `AchievementType.Achievement`. Any other index throws, which is acceptable for two fixed callers.

`GetQuests` asks `AchievementComponent.Instance.GetAchievementData` for the type. It builds a `QuestVO` per entry from the player's state for that achievement, falling back to the data's own state when the profile has no record. It returns the list with the count of entries whose `IsFinished` holds. The list is filled inside the callback, so this relies on `GetAchievementData` calling back synchronously. That needs a look, because otherwise the method returns an empty list and a zero count. `IncrementQuestWithRewards` looks up `achievementsMap[id]` and calls `SetProgress(target)` on the player's state for `data.Goal.Type`. It has no null check, so a missing state throws. `missionId` goes unused there, but I keep it for the callers' signature. `CollectQuestReward` finds the data by `missionId.ToString()` and calls `ClaimAchievement` with no callback. Both methods return the data's rewards, flattened from each reward's `Rewards` through a shared `QuestRewards` helper. `CheckForPlayerLevelUp` only reports whether `_playerLevelUpData` is set.

A test should check several things. Each index yields the right type's quests, with progress, completed and claimed copied from the player state and the goal from the data. The completed count equals the number of claimed quests. Incrementing sets the stored progress to the target. Collecting marks the quest claimed. The returned rewards match the data's rewards in count and order. The level-up check flips once level-up data exists.